When a generator configuration is saved and loaded again, the raw words in the send list are lost: their names and frames don't come back. A reloaded communicator should still show the same send-list items, and its control should still be usable after loading.

A reloaded communicator is expected to hold the same controller model. That means the same SendListItems with their Frame names, and the Control is still available. Today a word added through the harness and renamed does not come back intact after a save and reload. The cause is probably that the send-list items, or the Frame data inside them, are not included in what gets written. It could also be that they are written but never restored into mModel on load. I still need to check which side drops them.

I want the test to drive the real round trip through the helper the host uses, HostStart.Parts.Part005.SaveAndLoad. A hand-built serializer call could pass while the real path still fails. After loading, the test calls SetCommandInterface with the harness commands so the loaded communicator is wired up like the original. Then it reads the model by reflection and checks that there is exactly one item, that its frame name is still "Kept", and that Control is not null. At the end it disposes the loaded instance.